The socket library has three problems. When several clients send at once, the server can pass one client's message on with another message's command group and type. The client always connects to the local machine, whatever address the caller asks for. A failed connect is silently swallowed and leaves a half-made client behind. The command handlers also log error payloads as a byte-array type name, not as readable text. The server should dispatch every message with its own group and type. The client should reach the requested address and report why a connect failed. Error payloads should appear as text.

On the server, the receive handler takes the buffer and splits it. For two or more bytes it writes bytes 0 and 1 into the shared fields m_ServerCmdGroup and m_ServerCmdtype and copies the rest into msg. For anything shorter it sets both fields to 0xff and logs "Bad request". It then logs "Recv : ..." and calls ExecuteMessageProcessing with those fields. Each client's messages arrive on their own thread, so two handlers can interleave: one writes the fields, the other overwrites them, and the first dispatches with the wrong group and type. That is how the mix-up can happen.

The cleanest-looking fix is to read the group and type into locals and stop using the fields. But the fields exist, and other code probably reads them; that still needs a look. So I keep them and take a private lock object around the whole parse, log and dispatch sequence. Putting ExecuteMessageProcessing inside the lock is deliberate. The fields must not change while a message is being handled, or anything that reads them during processing sees another client's values. The cost is that message processing becomes serialized across clients. A slow handler will hold up the others, and I accept that for now.

On the client, the connect path subscribes the event handlers and then connects to IPAddress.Loopback, ignoring the ip it is given. I will parse ip instead. Parse throws on a malformed string, and Connect can throw for an unreachable host. Today the empty catch hides both and keeps m_ClientSocket set to an object that never connected. In the catch I null m_ClientSocket and raise a socket debug message with the exception text. Callers that touch m_ClientSocket afterwards must cope with null, so I need to check them.

Alongside this, the Error branches in the InitiateConnection, LEDLight and PerformanceMonitor command handlers concatenate the byte array directly, which prints a type name. I will decode it as UTF-8. Other command handlers may need the same change.

Tests should have two clients sending different group/type pairs concurrently and check that each dispatch carries its own pair. They should check that a one-byte message dispatches 0xff/0xff with an empty body. They should check that a connect to a non-loopback address goes to that address. They should check that a bad address yields the failure debug message and a null client.